The simulation settings dialog quietly hides bad state. A setting outside a spinner's range is moved to the nearest limit, a missing detector list becomes an empty one, and a missing parent setting is treated as a placeholder value. Callers should always pass valid data, so the dialog should show the stored values exactly as they are. A caller bug should then surface at once instead of being masked.

Today the constructor keeps `this.detectors` only when the argument is non-null, so it probably falls back to a field default. `SimulationSetting_Load` sends each numeric field through `SetValue`, which clamps it to the `NumericUpDown`'s `Minimum` and `Maximum`. `btnConfirm_Click` uses -1 as `oldP` when `parent.setting` is null. Each guard hides a broken caller. A user could open the dialog, press confirm, and save a clamped value without being told. I want the dialog to trust its inputs, so I assign `detectors` directly, set `nudRun`, `nudP`, `nudWarm` and `nudDur` from the `Setting` fields with a plain decimal cast, drop `SetValue`, and read `parent.setting.nP` without the null check. The analysis list form has the same kind of null fallback, so I remove it there too.

Afterwards an out-of-range value makes the `Value` setter throw. A null detector list fails in the `foreach`, and a null `parent.setting` fails on confirm. I need to check that every caller of this dialog always supplies a setting and a detector list. Tests should pin down that an opened dialog shows the stored setting and detector distances unchanged.